The optimizer's catalogue rules and the file vault behind Backups & Restore have no tests in the shared suite. Two things need to be pinned down. First, the engine must refuse settings and module ids it does not offer. Second, a file captured into the vault must be listed, restored through the journal, and put back on undo. These rules decide what the Optimizer and Backups & Restore pages let the user do, so a silent regression could write something unintended or restore a copy that was edited after capture. The new tests must also run off Windows.

Today the suite covers the journal and how state is formatted, but not Engine or FileVault. Engine.Validate checks CPU and RAM bounds. I don't want to state exact limits, but 4 CPUs with 4096 MB passes, while a CPU count of 0 and RAM of 512 are refused. Engine.Plan should throw ArgumentException for ids the optimizer no longer offers or never offered: "audio", "pubg", "network", "memory", "timer", "priority" and an invented one. "background" works only with the user's process picks. Given a ProcessTarget, it yields a single priority change to BelowNormal on that target.

Engine opens its journal under WindowsHost.StateDir, and on Linux that follows XDG_DATA_HOME. The sibling test classes already use a "StateDir" collection to keep that variable to one test at a time. I put the new class in the same collection and don't invent a separate isolation mechanism. For the vault, I point FileVault.TestDirectory at a temp folder and reset it to null in a finally block along with deleting the folder, so nothing leaks into the user's real vault or into other tests.

The vault test does a full round trip. It captures a small binary file and checks that List returns exactly that capture. Then it changes the file, builds the restore change with FileVault.RestorePlan, and applies it through a Journal backed by WindowsHost. The bytes should come back, and Journal.Restore should put the "changed" content back. The important edge case is a stored copy (the capture's id plus ".bin") that has been edited after capture. RestorePlan must throw IOException rather than restore it, which probably means checking the copy against a hash recorded at capture time. I use non-text bytes such as 250 so that any text-encoding mistake shows up.

I also assert that module ids are unique and that a "Maintenance" category exists, because the pages group modules by category and key them by id. If anything here fails, the fix belongs in Engine or FileVault, not in loosening the tests.